When an item lookup returns two rows, the branch-price restriction is skipped entirely. An item marked as not allowing branch price changes can then be repriced by a branch or area login. The restriction should also apply to the row whose code the user actually entered.

Today the method runs the branch-price checks only when `items.Count == 1`. With two rows it assigns `validItems = items` and returns 1 unchecked, and the comment says so outright. That is the gap. A product flagged with `branch_price == "0"` slips through whenever the lookup happens to match two rows. I don't want to check every row, because the caller probably only uses the exact code hit. Rejecting on the other row would block legitimate input.

So I'll find the row whose `item_no`, `item_subno` or `item_rem` equals `itemNo`. If that row forbids branch pricing, I reject with the same "不允许分店变价" message whenever the login is not head office. That means `branchNo != "0000"`, or an area login whose `areaNo` differs from the area of branch "0000". I'd like this to mirror the single-row check, which still needs a look to confirm.

If there is no exact hit, the rows pass as before. The comment gets updated too.

Tests should cover two rows with the exact hit flagged and a branch login, which must be rejected. They should also cover a head-office login, which must be accepted, and a case where only the non-hit row is flagged, which must be accepted.